The generated client cannot send a support request that carries information about the user's system. The server accepts such a request: a message, optional product, licence and attachment file paths, plus a system-info object with debug file path, hub, OS, product, system id and timestamp. The client has no way to pass that system-info object as a variable. We want to call the support operation from .NET and have the system details reach the server so support can diagnose problems.

Each GraphQL input object in this file has a matching IInputObjectFormatter, such as the one for PagingInput. The formatter pulls scalar formatters from the ISerializerResolver in Initialize and, in Format, builds a list of key/value pairs from the runtime object. The new SystemInfoInput type has no such formatter, so a support-request variable of that type cannot be serialized. I add one next to the others and follow the same pattern so it fits the generated style.

All six fields are nullable strings, so the formatter needs only the "String" formatter. The rule that matters is three-state: a field goes into the map only if its Is…Set flag on ISystemInfoInputInfo is true. An explicitly assigned null is sent as null, and a field never touched is left out, which lets the server tell the two apart. A null runtime value returns null. Anything that is not both a SystemInfoInput and an ISystemInfoInputInfo throws ArgumentException. The TypeName must read exactly "SystemInfoInput" so the resolver can find the formatter.

Other parts have to change as well. The formatter probably needs registering wherever the client's serializers are wired up, and that registration still needs a look. The mutation and its request factory already use this type. A test should check that a partially filled input yields only the set keys, with the camelCase names debugFilePath, hub, os, product, systemId and timestamp. It should also check that an explicit null appears as a null value and that a null input returns null.